Opening the guild ranking when the caller has no DataRank for the player, so myRank is null, throws a null reference in WinRankMemberItemManager.UpdateUI. This happens whether or not the player is in a guild. Non-guild rank types already accept a null myRank. The guild view should accept it too, so the panel renders instead of failing when no self entry exists.

In UpdateUI's guild branch, when the player has a guild (guildId != 0), the code looks for the player's guild entry in the list by teamId. It then checks myRank.IsGuildData. If that is false, it fills myRank with rank 0, teamId and zeroed fields such as Score. After that, whatever guildId is, it unconditionally sets myRank.IsGuildData = true. Both places dereference myRank. The doc comment and the inline comments even admit that a DataRank must be passed in for guilds. So any guild caller passing null crashes, including a player without a guild.

I want to guard the two dereferences rather than create a placeholder DataRank. The self cells already receive myRank unchanged and handle null for other types, so they can probably handle null here too. That still needs a check. A placeholder would invent a row the caller never supplied. The guild lookup loop stays as is. I'll update the doc comment and the inline comments so they no longer say a DataRank is required. A test should cover the guild type with a null myRank, both with and without a guild, and confirm there is no exception. It should also confirm that a non-null myRank is still filled with rank 0 and teamId and is marked IsGuildData.